HP agent callbacks to paths such as "hpCard" are not reaching the WCF service endpoints. The general MVC Default route catches them first, so the agents cannot call back. Paths starting with "hp" should go to the HP services, and every other URL should keep its current routing.

The Default route is registered before the HP ServiceRoutes, and it carries a constraint on "csspHost". That is neither a segment of "{controller}/{action}/{id}" nor a default, so it probably checks against an empty value. The regex ^(?!hp).* accepts an empty value, so the constraint passes every time. Default then claims "hpCard" as a controller name, and the request likely fails in controller lookup instead of falling through to the WCF route. The existing comment even admits this.

The fix is to put the same negative-lookahead pattern on the controller segment, which is what actually holds the first path part. I also need to update the comment. Reordering the routes would be the other option, and the Mono try block does not depend on these routes coming after Default. I believe MVC anchors constraint patterns and matches them without regard to case, so "HPCard" is excluded as well. I still need to check that no real controller name starts with "hp", because it would become unreachable. The root URL falls back to the Authentication controller and is unaffected. A test should check that "hpCard" resolves to the service route, and that "/" and "Authentication/Index" still resolve to Default.